When the supplier form runs under Mono, adding services in the services grid fails. A newly typed service stays the grid's last uncommitted row. Tabbing out of the last column leaves the grid and drops that row, so it is never saved. New rows also never get their default values, including their id. Under Mono, services typed by the user should be kept and get their defaults, as they do on .NET.

Today dgv_services_UserAddedRow only sets the supplier id cell from h_lbl_id. Everything else a new row needs comes from dgv_services_DefaultValuesNeeded, and Mono's grid never raises that event, so the service gets no id. Committing a row is also a problem. Under Mono the row stays pending in bnds_srv until something ends it. In this grid no other row can end it, and tabbing out of the last column leaves the grid, so the pending row is lost. My fix is to call the DefaultValuesNeeded handler myself from UserAddedRow, passing a new DataGridViewRowEventArgs for CurrentRow, rather than copying its logic.

For the commit, the cell end-edit handler checks whether the current cell is dgv_services_col_13. If it is, it ends the edit on bnds_srv right away. It also queues sub_srv_end through BeginInvoke, which ends the edit again and calls ResetBindings(False). The first EndEdit catches the Tab leaving the grid. The deferred reset is needed because the grid was rebuilt while the row was being typed and keeps a dead row, and rebuilding it once more leaves it on a fresh new row. The order form's detail and cost grids need the same treatment. A test should check that, under Mono, a service typed and tabbed out of col_13 is saved with its supplier id and default id. On .NET it probably still needs a look that nothing happens twice when DefaultValuesNeeded is also raised natively.